The arm position subscription reports the robotic arm's position as a single long number. The arm actually has two coordinates. Listeners should receive both X and Y, and the debug log should show them too, so the UI and controls can track where the arm is.

Today the subscription callback reads result.Value.LongValue and sends that one number under BRIRERELRobomasterArmPositionSubscribe, and it logs the same number. The arm's position is a two-dimensional value, so the long read probably yields a meaningless or truncated figure, and the Y component never reaches listeners. The fix is to cast result.Value to BRIRERELVector2DIntParamValue and send a Vector2 built from its X and Y. I pick Vector2 over two separate ints or a custom struct because listeners on the Unity side can probably consume it directly. The log should print both coordinates.

If the value is not actually a 2D param, the cast will throw. That is worth checking against the key's declared type. The conversion from int to float is lossless for realistic arm coordinates. Every receiver of BRIRERELRobomasterArmPositionSubscribe that currently expects a long still needs a look, because it must now accept a Vector2. A test should confirm that a successful result carrying X and Y produces a Vector2 with exactly those values, and that a failed result sends nothing.